The language enum is referred to by several different member names across the forms: SIMPLIFIED_CHINESE/ENGLISH/TRADITIONAL_CHINESE, ZH_S/ZH_T, ZH/CHT and LANG_CN/LANG_CNT. Culture selection should rely on one consistent set of names for Simplified Chinese, English and Traditional Chinese. Then every form agrees and the code keeps building as the enum settles.

In this form's constructor I map the passed-in LANG to a culture string and then feed it to the ComponentResourceManager. SIMPLIFIED_CHINESE gives "zh-CN", ENGLISH gives "en", TRADITIONAL_CHINESE gives "zh-TW", and the default stays "zh-CN". The trouble is that LanguageEnum is settling on short names, CHS, EN and TW, while each form spells its members differently. Elsewhere I see ZH_S, ZH_T, ZH, CHT, LANG_CN and LANG_CNT. Any reference to a name the enum no longer defines stops compiling, and separate aliases would just keep the inconsistency going.

So I rename the comparisons here to CHS, EN and TW and leave the culture strings and the fallback alone. Adding aliases to the enum is the other route, but it would keep the duplicates alive. The other forms need the same rename: the static lang field, the menu handlers, updateLanguage, FormISP, and the base-info form, where CHS and TW both select index 0. It is probably worth grepping for leftover old names. A test should confirm that each enum value still picks the same culture as before.